The strength upgrade code uses a cryptic local name, `cl`, for the player's current strength level. The same opaque naming appears elsewhere, such as `a` for elapsed seconds in the level-complete timer. Rename these locals so readers can follow the logic at a glance. Behaviour must not change.

The upgrade handler reads `PlayerPrefs.GetInt("PlayerStrength")` into `cl` and logs it. It then checks two things: that strength is below 4, and that the player's gems are at least `prices[cl]`. If both hold, it calls `DeductAndUpgradeCombo(prices[cl], cl)`. Nothing is wrong functionally; `cl` simply says nothing about what it holds. The comment about `prices[cl]` never being read at strength 4 relies on `&&` short-circuiting, so I'll keep the condition order exactly as it is and just update the name in that comment. I'll use `currentStrength`, because it is both the index into `prices` and the level passed on.

The condition re-reads `PlayerStrength` instead of using the local. I'm leaving that alone to keep this a pure rename. The level-complete timer's `a` becomes `elapsedSeconds`, still computed from whole seconds. No test should see any difference. A quick check that upgrading at strength 4 still does nothing, and at lower strengths still charges the right price, is enough.